Azimuths that come out negative in radians, for example from atan2, are shown by RadianToDMS as negative DMS strings such as "-30-15-36.00". Bearings should always read as an angle from 0 to 360 degrees, so that displayed and exported values look the way surveyors expect.

Right now RadianToDMS takes Math.Abs of the degree value, builds d-m-s from that, and puts a "-" in front when the radian is negative. A bearing of -30° therefore prints as "-30-00-…" when it should be 330°. Values of 360° or more are also printed as they are, with no wrap. The task calls this a bearing, so the fix is to normalise the angle: take degrees % 360, add 360 when the result is negative, and drop the sign prefix entirely. I keep the rounding carry as it is, where seconds of 60 or more carry into minutes and minutes of 60 or more carry into degrees.

There is one edge case. A value just under 360 can round up to 60 seconds, carry through, and give d = 360. I print d % 360 so that it reads "0-00-00.00". Tests should cover a negative input that maps to 330°, exactly 2π giving 0°, an input above 2π, a value that carries up to 360, and the summary's 0.5281 example. Callers that relied on the sign to mean something probably need a look.